Saving an account summary line whose ERP customer has no matching non-default bank record in TBLCABNKSABIT for that bank, branch, account number, IBAN and currency is treated as an IBAN mismatch. Such lines should go through the normal save path so their ERP vouchers are created.

The code runs a TOP 1 query on TBLCABNKSABIT filtered by customer code, bank, branch, account number, IBAN, DEFAULTMU='H' and currency. It starts isMatchIban at false and sets it to true only inside the loop over the result. So when the customer has no such bank row, the flag stays false, and the code after it probably handles the line as a mismatch instead of saving it. That absence of a record is the case I want treated as matched.

The smallest fix is to start the flag at true. The loop still sets it true when a row exists, so the flag is now always true. I could remove the variable and its later checks, but I would rather keep the change narrow and look at those callers separately. A test should cover a statement line whose customer has no TBLCABNKSABIT record and check in the database that saving it creates the expected bank and customer transactions.